The helpers that bracket batched changes to the measurement chart are called UpdateBeginner and UpdateEnder. The names don't say what they do, and they read awkwardly next to the chart's own BeginUpdate and EndUpdate. That makes it easy to miss that each call has to be paired, and an unpaired call stops the chart from redrawing. I'd like them renamed to say plainly that they begin and end a chart update, applied everywhere they are used. Behaviour should stay the same.

Today UpdateBeginner just calls BeginUpdate on the chart it is given, and UpdateEnder calls EndUpdate. The doc comment already warns that every begin needs a matching end on the same chart, or the chart stops redrawing. The names hide that pairing, so I'm renaming them to BeginChartUpdate and EndChartUpdate. I'm keeping the wrappers rather than calling BeginUpdate and EndUpdate directly at every site, because they are the single place any future change to the bracketing would go. I also want to keep this a pure rename with no behavioural risk. The doc comment has to be updated to name EndChartUpdate.

The callers are spread across several partial-class files: FitMeasurementX, FitMeasurementYRange, PostionCursorAnnotation, chart initialisation, the cursor selection statistics, cmdFindCursor_Click, and the series-adding paths. I'll rename every one and then search the project for any leftover old name, since a missed call won't compile. I'm not changing how each site is structured. FitMeasurementX and the series-title path keep their try/finally. FitMeasurementYRange and PostionCursorAnnotation still call begin and end without a finally, so an exception between the two would probably leave the chart stuck. That needs a separate look. There is no logic to test here; a successful build and the chart still redrawing after each of these operations are enough.